Two bugs show up when saving and listing transactions. After one save fails, the same controller cannot save a valid transaction, because the failed one gets stuck and is tried again. Listing by a date range also drops documents from the final day when they carry a time, such as one made at 9:00 today. Both should behave correctly, and the tests should prove it.

The persistence test already shows that a bad transaction makes `persistir()` return false and fill `mensaje`. Judging from the reported symptom, the failed entity probably stays attached to the controller's context afterwards, so the next `persistir()` on that controller fails again or tries to save the old transaction. I need to check how `TransaccionControlador` manages its context on error. The fix should discard or detach whatever the failed attempt left behind, rather than just creating a new controller, because callers reuse the same one. The test should assign a fresh "200" transaction to the same controller and assert that it saves, with `mensaje` as the failure text.

For listing, `listarPorCodigoTransaccionPorRangoFechasPorFiltro` probably compares against the end date as a midnight bound, which excludes anything later that day. The end should count as the whole day, either as less than the next day or by comparing dates only, and the start bound should stay inclusive. The report tests in the other file use times after midnight on the last day for the same reason. To pin this down, the test should query a range from today to today, filtered by the closed invoice's `secuencia_sri`, and expect exactly one row.